When the downloaded release notes file is missing, the FileNotFound error it returns carries "operation" metadata naming the package integrity check, not the release-notes check. Logs and callers then can't tell which artifact failed. The metadata should name the release-notes operation.

In the release-notes integrity check, a blank DownloadedReleaseNotesPath, or a path where no file exists, makes the method return Result.Fail with Error.FileNotFound. That error is tagged with "operation" set to nameof(UpdateInfoExtensions.CheckDownloadedPackageIntegrity). A comment even admits the tag is wrong. It looks like a copy from the package check. Anyone filtering or logging on that metadata would blame the package when the release notes are what's missing.

The fix is to use nameof(UpdateInfoExtensions.CheckDownloadedReleaseNotesIntegrity) and drop the stale comment. I keep using nameof, not a string literal, so a later rename stays correct. The hashing path through CheckPackageIntegrity with ReleaseNotesHash does not change. A test should call the release-notes check with a missing or empty path. It should assert a FileNotFound error whose "operation" metadata equals the release-notes method name. That keeps it apart from the package check's tag.